In the label detail page style code, the local variable holding the horizontal-options setter is misspelled ("Hoizontal") and wrongly calls the value "orientations". It should get a clear, correctly spelled name so the code is easier to read, search and maintain. Behaviour must stay the same.

The method finds the setter on `stLabelDetailPage.Setters` whose property is `View.HorizontalOptionsProperty`, sets its value to `LayoutOptions.StartAndExpand`, and returns the style. The local it stores that setter in is `stLabelDetailPageHoizontalOrientations`. The name is misspelled, so a search for "Horizontal" misses it. It also says "orientations" when the property holds layout options. The `stLabelDetailPage` prefix adds nothing inside this short block either. I'll rename it `horizontalOptionsSetter`, which says what the variable holds: a setter for the horizontal options.

This is a pure rename. The lookup expression, the null check and the assignment of `StartAndExpand` keep exactly their current logic, and the comment above still applies. The variable is local, so nothing outside the method refers to it. A compile is enough to confirm every use was updated. Existing behaviour or tests around this style should pass unchanged. The other files in this change are probably similar naming cleanups and need their own check.